The WorkgroupUtils code has collected many using directives that nothing uses any more, for example Siemens.Collections.ObjectModel and Siemens.OptiClient.UserDataService in the datagrid view file. They clutter the files and hide the real dependencies. Remove them without changing behaviour and keep the project building.

In this file, the datagrid view code in Siemens.OptiClient.WorkgroupUtils.DatagridView still imports Siemens.Collections.ObjectModel and Siemens.OptiClient.UserDataService. As far as I can tell, no type from either namespace is referenced here, so the directives are dead weight. I drop just those two. Siemens.Collections.Generic, Siemens.Runtime, System.Drawing and the other service namespaces stay, because they are probably still used. Removing a namespace can break a reference that resolved only through it. Each removal needs a compile check rather than trust in a quick read.

The same cleanup runs across the rest of WorkgroupUtils. Dropping imports can also make names ambiguous or unresolved. Elsewhere Dictionary gets fully qualified, and aliases such as String, Application and MessageBox pin down which type a name means. Some other files need non-import fixes too, like the stale d event reference that becomes DirectorySearchDialogOpen. No new test is needed. The check is a clean build with no new warnings and unchanged behaviour in the datagrid view.